The game's main host class no longer builds. Several services it calls were reworked elsewhere: the view manager, user session, screen manager, game session and the level types. Many members it uses were renamed, became properties, or changed signature, and the framework's exiting hook now takes a different argument type. I want this class brought back in line so the project compiles again. Resizing, full-screen toggling, starting and seeding games in every mode, mesh export, content load/unload and the per-frame update should behave as they did before. Right now nothing can be built or run.

This class holds the game's top-level plumbing. The two resize paths apply graphics changes and then tell the view manager and renderer to react. StartGame resets the user session, builds a TrackMap, resets the view manager, adds its camera and lighting to the session, and picks a level by GameMode. PlaceStartingBlocks fetches the level back out of the session. There is an OBJ mesh export helper, LoadContent and UnloadContent, a per-frame Update, and an OnExiting override. Every one of these goes through members that were reshaped in other files, so the file fails to compile as it stands.

The cause is a broad renaming across the service classes, and the other files already call the new names. The user session's sound calls became PlaySoundByName, GetSoundHandle and the Get/Set volume methods. The view manager's camera is reached as a Camera property rather than a method. So my job here is to move each call to its current counterpart. I don't want to redesign anything.

I'll map them one at a time. On the view manager, Invalidate becomes UpdateLayout, Reset becomes Reinitialize, and Unload becomes DisposeBuffers. GetCamera becomes the Camera property, and GetLighting becomes the ObjectRenderer property. ExportMesh becomes ExportObj, which now takes the session's entity manager instead of an enumeration of entities. On the user session, Reset becomes StopAllSounds. On the screen manager, Load becomes Pause, Unload becomes Stop, GetFocused()?.Refresh() becomes Screen()?.UpdateListener(), and IsInGame becomes IsReady. On the session, Get<T> becomes FindEntity<T> and SetEnabled<ReplayRecorder> becomes SetSystemPaused<ReplayRecorder>. BotLevel becomes EndlessRougeScene in both telemetry branches. OnExiting takes ExitingEventArgs to match the base signature.

Some of these pairings need a second look before I trust them. Load becoming Pause in LoadContent, and SetEnabled(true) becoming SetSystemPaused(true) in the tutorial, read oddly. If the new member truly means "pause", then passing true would turn the recorder off where it used to turn it on. I'll check what those members do in the screen manager and session before settling. The same applies to IsInGame versus IsReady, since that condition gates the save manager's per-frame update.

The level type needs care too. I'm qualifying it as Effects.LevelBase in the local declarations and in both FindEntity calls. The unqualified name is probably ambiguous now that another LevelBase is reachable from this namespace. The level classes live in Effects, so qualifying keeps the lookup pointed at the right type. I could add a using alias instead, but explicit qualification at four sites is clearer and touches less.

Edge cases stay as they are. The null-conditional chain in Update still guards a missing screen manager or screen. The view-manager block in StartGame is still wrapped in the non-null check. The save code's mode still takes precedence when choosing the store. The tutorial still adds the object renderer a second time, with false as the second argument. Once it compiles, a check should cover a few things. Resizing and toggling full screen should still relayout the view and resize the renderer. Starting each mode should find a level through FindEntity, and the telemetry branches should build the intended scene. The tutorial should still record replays. Mesh export should write both meshShot.obj and meshShot.mat. Unloading content should not throw.